SchemaTableColumn and SchemaTableOptionalColumn declare a COM default interface of typeof(Attribute), which is not an interface these classes implement. Their COM default interface should be the auto-dual class interface exposing their own members, so COM and script callers get those members.

Both classes use ClassInterface(ClassInterfaceType.AutoDual) and also carry ComDefaultInterface(typeof(Attribute)). ComDefaultInterface should name an interface the class actually implements. Attribute is probably a class, and neither class declares a base type or implements an interface. At best the attribute is ignored. At worst it confuses type library export or registration about which interface is the default. With AutoDual, the generated class interface already becomes the default and carries the members, including the DispId(0) ones. So the right fix is to drop the attribute entirely.

Pointing it at IClrObject, as is done for the ClassInterfaceType.None classes elsewhere, does not fit here. These two classes do not implement IClrObject, and with an auto class interface no explicit default is needed. The same mistake, naming a class or the type itself, probably appears on other wrappers and needs the same review. A test should check that the exported type library lists the class interface as the default for both classes, and that late-bound calls still reach the DispId(0) member.